The SQL rewrite class is hard to read because many identifiers say nothing about their purpose. Examples are the visitors findVisitor7 and findVisitor10, the column-ownership check sketch_f_get_alias, the rule 3 worker doRewriteSqlByRule3_new, and locals such as NewW, OldW, pTa, WhereCondition, tsrqms, testr, ViewOK, hintNamess and indexNamess. Rename these so a maintainer can follow the rewrite rules without tracing every use. Behaviour and generated SQL must stay exactly the same. The only public member affected is the static column check, so any external callers of it need to be updated.

The rewrite logic itself is sound, but its names are obstacles. findVisitor7 collects comparisons or BETWEENs whose operand is TO_CHAR/TO_DATE(col, fmt) or SUBSTR(col, 1, n). findVisitor10 collects join predicates of gCurrentSql, descending through AND, OR and parentheses but not into subqueries. sketch_f_get_alias is a placeholder ownership test. It returns true for an empty alias and otherwise compares the alias to the table name case-insensitively. doRewriteSqlByRule3_new carries a "_new" suffix even though it is the only rule 3 worker; the rule 3 summary comment already points readers to it.

I pick names from what each thing does, using the doc comments already attached to them. The visitors become findFuncOnColumnVisitor and findJoinedColumnExprVisitor. The check becomes IsColumnOfTable. The worker becomes doRewriteSqlByRule3, which matches rewriteSqlByRule3.

In the NOT EXISTS / inline-view rewrite, the locals describe the SQL they build. WhereCondition actually holds a whole "select 1 from … where …" subquery, so it becomes notExistsSubQuery. NewW accumulates the inline view's select … group by, so it becomes viewSql. OldW holds the join columns reused in the group by, so it becomes joinColumns. pTa collects the join predicates re-added to the parent WHERE, so it becomes joinConditions. In the hint parser, hintNamess and indexNamess become hintNameList and indexNameList.

In the subquery-collecting visitor, ViewOK is misleading. When true, it means the expression is skipped, either because a sibling is IS NULL / IS NOT NULL or because the subquery is a set operation. I rename it isSkipped, the same name the earlier similar block near line 2266 already uses. I rename testr and tsrqms to subQuery in both places for the same consistency. None of these flags changes polarity, so the conditions read the same with the new names.

I considered wrapping the old names as deprecated forwarders. I am not doing that for the private members; they are internal, and a plain rename keeps the class smaller. The exception is sketch_f_get_alias, which is public static, so outside code could call it. I still need to search the project for references to it, and to doRewriteSqlByRule3. If there is an external caller, I update it rather than keep an alias. The rename also has to reach the comments that mention the old names. Those are the rule 3 summary, the note about the empty-alias behaviour near the leading-table column check, the TableIncludeThisColumn summary, and the notes on NewW and pTa in the inline-view rewrite. Otherwise the docs point at nothing.

There is one risk. doRewriteSqlByRule3 must not collide with an existing member of that name or signature; I should check before renaming. Apart from that, this is purely lexical. The string concatenations, hint parsing and traversal order stay identical.

For tests, the rewrite outputs for rules 3 and the function-on-column and aggregate-subquery rules should be compared against baseline output for a fixed set of SQL inputs, and the results must be byte-identical. The leading-table hint parsing should keep producing the same TLzTableHint entries, including the cases where hint or index counts don't match the table count. A direct test of IsColumnOfTable should pin two behaviours: an empty alias returns true, and alias matching against the table name ignores case.